The stop-list notification worker only reads its on/off switch, polling interval and throttle from the application configuration (the StopListOption section). Operators want to change these settings and have them stored, without editing configuration files. The worker should use the saved setting when one exists. Until one is saved, it should keep using the configuration values, so current deployments behave exactly as before.

Right now ExecuteAsync checks _options.Value.NotifyWebEvnovik and returns early if it is off. Later it derives delay and throttle from _options.Value.Interval and _options.Value.Throttle. Out-of-range values fall back to defaults: an interval of 5 or less, or above 100, becomes 5, and a throttle of 10 or less, or above 100, becomes 15. All of this comes from IOptions, so a stored setting can't influence it. The new IStopListSettingService.GetAsync returns the single StopListSettings row, or builds a StopListSetting from the same StopListOption values when no row exists. That fallback is what keeps existing deployments unchanged. A hosted service is a singleton, and the service depends on the scoped DbContext. So instead of injecting it, I create a scope from _serviceScopeFactory, read the setting once at the start, and dispose the scope.

Reading once at start means a saved change only takes effect after a restart. Re-reading on every loop would pick changes up live, but for now I keep the read-once behaviour and say so in a comment. The range clamping stays as it is and just reads from the local setting. The service has to be registered in DI, and a migration is needed for the table. Tests should check that, with no row, the configuration values come back. They should also check that, with a saved row, its values win, including NotifyWebEvnovik false. Clamping should still turn Interval 3 into 5.